The wizard's controls carry misleading field names. The button labelled "Files..." is called cancelButton, the "Cancel" button on the progress panel is browseButton2, the source path box is pathTextBox2, the folder tree is componentTree, and the destination box is probably mailTextBox. Anyone reading the window code or the UI tests has to map each name to what the control really does. Rename these fields after their roles, keeping every behaviour the same, and keep the UI tests passing against the new names.

The layout code builds the step 2 source-path controls under names like hintLabel, pathTextBox2, dateLabel and cancelButton, even though that last button shows "Files...". The step 3 tree is componentTree. The progress area is gridPanel, and its real cancel button is browseButton2. Step 4 has outputNameLabel and, by the tests, a destination field named mailTextBox. I am giving them role names: sourcePathLabel, sourcePathTextBox, sourcePathHintLabel, filesButton, folderTree, progressPanel, cancelScanButton, profileNameLabel and destinationTextBox. Compiled references, such as the stage check against sourcePathTextBox.Text and GetCheckedFolderPaths(folderTree.Nodes), get updated with each field.

The tests are the risky part. They reach controls by string through window.Get<T>("name") and window.Press("name"). A stale string still compiles and only fails at run time. So every test file needs its string literals swept along with the rename. In this file that means the destination box in the conversion helper and in the stop-button test, and the "Files..." button press followed by the source-path assertion. It also means the folder tree lookup made before waiting on the scan.

Names the tests still use as before stay untouched: loginButton, m_cmbSavingFormat, m_cmbConvertingKind, workerThread, mainWorker and secondaryWorker. Renaming those too would widen the change for no gain.

I will keep the locations, sizes and Text captions exactly as they are, so nothing changes visually. The existing tests should keep pinning the same behaviour. Pressing filesButton and accepting the dialog should fill sourcePathTextBox. The folderTree should hold the expected .eml children after the scan. The stage transitions should toggle visibility of sourcePathTextBox and folderTree correctly. Any other place that looks controls up by string, such as remaining test files, still needs a look.